The push device token is currently registered during app startup, before the launch notice has been sent and before the device identifier and ad keys are registered. It should instead be registered at the end of the launch sequence on the contents page, after any purchase that is still owned has been reflected. That way push registration follows the rest of the launch-time device setup rather than racing ahead of it.

Today `Resolver.DeviceTokenService.Register()` runs in the app startup path, right after `AdMeasurement.Initialize()` and before the member check. The contents page runs its own ordered launch chain in `ExecuteLaunchTask`. That chain sends the launch notice through `LaunchingRepository.NotifyAsync`, runs `InitialLoading` when `IsNeedInitialLoading()` is true, registers the identifier key and the ad key, and ends with `chargeViewModel.GrantItemIfNeeded`. So token registration currently happens outside that sequence and ahead of it.

I plan to delete the call from startup and put it as the last step inside the same `ActionExecutor.ExecuteTask` block, after the charge grant. It should not run from OnAppearing or a second task. Keeping it in this block means it only runs once the awaited steps before it have completed. `Register()` is synchronous, so it needs no wrapper. One thing to check is whether `ActionExecutor.ExecuteTaskAsync` swallows exceptions from a step. If it does, the token registration would still run after a failed step.

Removing the call from startup is required. Otherwise the token gets registered twice. While I'm in here, I'll import `Domain.BL.Torritia` and `Domain.BL.Ad` and shorten those fully qualified names. A test should check that the token is registered exactly once per launch and only after `GrantItemIfNeeded` has finished.